Users who request a password reset should get a mail that names them, contains the reset link and shows the address the request came from. Today the mail text and the three values the request hands it probably do not match up, so sending can fail or drop information.

AccountControllerBase.SendPasswordResetMail fills the Account.PasswordResetRequestBody resource with string.Format and three arguments: the user name, the reset link and the remote address. If the resource has a placeholder index of 3 or more, string.Format throws a FormatException and no mail goes out. If it leaves out one of {0}, {1} or {2}, that value silently vanishes from the mail. I still need to check the resource and its translations to see which case applies. The fix belongs in the text, so that its placeholders match what the controller sends. Changing the controller to suit the text is the wrong way round, since all three values belong in the mail.

A test in this test class should do the same thing the controller does. It formats the resource with a sample name, a link that has a query string, and an IP address. It then asserts that each value appears in the result. That one test covers both failures: a stray placeholder throws, and a missing one fails the Contains check.